The signature-capture message loop and the imager open path check native return codes against a bare 0. They also store the message type in a variable called `classtype`, which misnames what it holds. The code should read clearly as "message type" and "success", so later maintainers don't misread the native API contract.

ReadSigCap2Data loops on ITCIMAGER_GetMessage. It passes a local named classtype by reference and returns as soon as lResult is nonzero. It then casts classtype to SignatureCapture.MessageCodeType and dispatches on it, for example SIGCAP_EVENT_TOGGLE raising Capture. The value is really a message code, so the name classtype misleads. The literal 0 for success hides intent. The open path elsewhere has the same literal, and its comment "rc == 0" adds nothing. I'll rename the local to msgType and compare against a named SUCCESS value in both places.

Behaviour must not change. SUCCESS has to equal 0 exactly, and the comparison stays inequality in the loop, so any nonzero result still ends it. I still need to confirm that SUCCESS is declared where both files can reach it and isn't shadowed by another constant of the same name. A test should show that a nonzero GetMessage result still exits the loop, and that a zero result with SIGCAP_EVENT_TOGGLE still reaches the Capture handler.